The tutorial flow test for a new guest player does not cover the tutorial's start screen. After sign-in it goes straight to the first prompt, so nothing checks that the start screen appears, closes on its own, and leaves the tutorial at its first round. The test should also confirm that the start screen's view is tracked exactly once, both locally and on the server. Without that, a start screen that shows twice, never closes, or is never reported could go unnoticed.

Right now the test signs the guest into the tutorial with World.SignInToTutorial, records the coin total, and moves straight to Prompted("step1Screen2"). The start screen the tutorial shows first is skipped over and never asserted. I want to pin down the intended order. After sign-in, FtueGameStartScreen becomes the top-most base screen. It then closes by itself, which I can check by holding a reference and running the engine until that Unity object reads as destroyed. OnboardingFtueManager.GetCurrentRoundNumber() should still be 0 at that point, before the first prompt. I give each wait 300 frames through Engine.RunUntil, which is probably generous enough for an auto-dismiss timer and still fails the test if the screen hangs.

Analytics is the second part. The screen_1 view event for step_1 should reach the local tracker, via World.Tracked, and appear exactly once in GameServerHost.Server.Tracked. I use Assert.Single with a substring predicate so that a duplicate view, for example from the screen opening twice, fails the test instead of passing a plain contains check. I put those asserts later, near the privacy policy handling, so any batched upload has time to reach the fake server. I also update the test's header comment so it describes the start screen showing once over the board and closing by itself.